The two extra trace views in the display drawing code (the one with cursors and the one without) can never appear. Their branches test for view codes 7 and 8, which a comment on those codes says no mode button selects. The TDR and network-analysis modes should draw those views, so the grid, traces and, for TDR, the cursors actually show up when a user picks those modes.

Right now the display body chooses what to draw by comparing Disp.DisplayMode against a chain of mode values. Two branches compare it to frmDSO.DISPLAY_TYPE.CompXY and OffsetXY. These are byte constants, 7 and 8, and the comment next to them says that no mode button selects them. So both branches are effectively dead, even though they contain complete drawing sequences. The CompXY branch draws the DSO grid, the traces and DispCursorsDSO. The OffsetXY branch, per its own comment, draws the same traces without cursors. Meanwhile the DispModes enum has DISP_TDR and DISP_NETWORK_ANALYSIS entries that users can reach. I'll key the first branch to DispModes.DISP_TDR and the second to DispModes.DISP_NETWORK_ANALYSIS. That reuses the existing drawing code and avoids adding new branches or wiring buttons to 7 and 8.

Once nothing references CompXY and OffsetXY, I can drop those constants, but I still need to search the project for other uses first. One edge case is the if/else-if order. If either DispModes value matches a condition earlier in the chain, that earlier branch wins silently, so I want to check the enum's numeric values against the other branches. TrigLevel also changes alongside this, from 2 to 8 elements, and its users probably need a look too. A test should set DisplayMode to each of the two modes and confirm that the grid and traces are drawn, with cursors drawn only in TDR.